The profile page and the register page each carry their own copy of the same form-loading routine. It checks connectivity, toggles the loading state, fills the form and logs errors. The two copies already differ: the register one records no client on error, and the profile one assumes a signed-in profile exists. One shared routine should serve both pages, with errors still logged under the old method names.

Today ProfileViewModel has a private GetProfileAsync. It sets IsLoading, shows the "No connectivity!" alert when there is no internet, and calls SetForm with RegisterService.GetProfile(). On failure it saves an ErrorLog whose Client is GlobalClass.CurrentProfile.UniqId. RegisterViewModel derives from ProfileViewModel but has its own private GetRegisterAsync. That method is identical except that it calls RegisterService.GetRegister(), logs its errors under "GetRegisterAsync" and omits Client. Since RegisterViewModel already inherits from ProfileViewModel, the obvious fix is to lift the body into one protected method on the base. That method takes the loader as a Func<Task<Register>> plus the method name to log. I prefer this to a virtual "which form do I load" hook because the register page needs nothing else overridden, and passing the method name keeps the error logs reading "GetProfileAsync" and "GetRegisterAsync" as before.

The one edge case is the error log. On the register page there is probably no signed-in profile yet, so GlobalClass.CurrentProfile may be null. I'll use CurrentProfile?.UniqId so the catch block cannot throw a second time. RegisterViewModel then drops its copy and calls the shared method behind its existing EthnicityList.Count == 0 guard. A test should cover three things. Each page calls the right service method. A failure on the register page, with no current profile, still writes an ErrorLog under its name. The offline path shows the alert and clears IsLoading.